The basic word predictor plugin declares its default status as the enum's default value. That leaves it unclear whether the plugin starts enabled. It should ship explicitly disabled by default, so it only runs when a user chooses to enable it.

The PRIVOLIAPluginInfo attribute on WordPredictorBasicPlugin sets DefaultPluginStatus to default(PRIVOLIAPluginStatus). That resolves to whichever member of the enum has the underlying value zero. Someone reading the attribute can't tell from it what status the plugin actually gets. If the enum members are ever reordered or renumbered, the default would change silently. I want this predictor off unless the user turns it on, so the intent should be spelled out in the declaration.

I'll name PRIVOLIAPluginStatus.Disabled directly instead of relying on the zero value. I still need to check that Disabled exists on the enum. I should also confirm how the plugin host applies DefaultPluginStatus when no stored setting exists, because a saved status should probably still take precedence. Nothing else in the class needs to change. A test should confirm that, on a fresh configuration, the host loads this plugin with the Disabled status.